The card-game script spawns cards and explosion effects with Instantiate, and every call wraps the result in an explicit GameObject cast. The cast is a leftover from older Unity APIs. It adds noise, hides the actual return type, and editors and analyzers flag it as redundant. I want these spawn sites cleaned up so the code reads cleanly and matches current Unity idiom, with no change in behaviour. Cards and explosions should appear, be parented and be destroyed exactly as before. Similar redundant casts in other scripts should get the same treatment.

There are five spawn sites in ClickCard. Two spawn ExplosionFX at the positions of the two matched cards. One spawns dealt cards from CardGO, and one spawns an ExplosionStarFX burst at each dealt card. One spawns the playable cards built in the initial layout. Each call passes a prefab, a position and Quaternion.identity, then casts the returned value to GameObject. Unity's generic Instantiate overload returns the same type as the original passed in. So if CardGO, ExplosionFX and ExplosionStarFX are declared as GameObject, the call already yields a GameObject and the cast does nothing.

The plan is to drop the cast and rely on type inference. Everything after each call stays as it is: Destroy on the explosions with a 3.0f delay, SetParent, the BoxCollider toggle, and the texture assignment. I considered switching to `as GameObject` or changing the field types, but both add churn without benefit. The generic overload is the idiomatic form.

The one edge case to check is the declared type of those three fields. If any of them is typed as Object rather than GameObject, removing the cast breaks compilation. It also breaks the variables it feeds, including cardInstance, which is probably a field in the dealing code because it has no local declaration there. Assuming they are GameObject, both the explicit `GameObject explode` locals and the assignment to cardInstance keep compiling with an identical runtime type.

Other scripts probably contain the same pattern and should be updated the same way, each with the same field-type check. Nothing changes at runtime, so a test mostly needs to confirm that the project still compiles. Beyond that, a play-mode check is enough: matching two cards should still spawn two explosions that disappear after three seconds. Dealt cards should still appear parented under CardStackGO, with their colliders disabled and the right motive texture.